Several names in the town scene code and nearby classes say something other than what they mean, which makes the back-key and popup logic hard to follow. The field recording the last tapped building is named as if it were about a clock. The speech-delay flag is misspelled. The methods that show and hide the town popup dialog use a cryptic abbreviation. In the save upgrade, the array holding the old achievements is called "new". In the sound manager, the one audio source that plays both effects and music is named as if it only played music. Please make the names say what they mean, with no change in behaviour.

In the town scene controller, two fields drive the Android back key. m_NowEventType holds the building whose event icon was last turned on. m_NowClockType is set at the top of each building case (Barrack, Forge, HallOfFame, Pub, BlackMarket) to the building just tapped. When the two match and are not ButtonType.Null, back does not leave the building. It calls ShowTownPopDig, or, if a popup is already floating, hands the key to selectionPopup.BackKeyDown. The doc comment itself calls the second field "the building last tapped", so "Clock" is plainly wrong and should be "Click". The misleading name invites someone to think it tracks time.

m_isSpeechDeley is a public static flag. It is reset to false on scene setup and set to true whenever the title popup is shown, both in ShowTownPopDig and in the second title-popup path further down. I want it spelled m_isSpeechDelay. ShowTownPopDig and HidePopDig both handle a popup dialog: one shows the title selection popup, the other plays the button sound and deactivates _askingPopupDialog. I am renaming them to ShowTownPopupDialog and HidePopupDialog. The asymmetry stays (one names the town, the other does not) because that matches what each actually does.

The neighbouring classes have the same kind of problem. In CommonSaveData's conversion routine, the local named new_achievements holds the previous _achievements array before a fresh 66-element array is allocated and filled from it. The name states the opposite of its role, so oldAchievements is right. In SoundManager, _bgmSource serves both PlayOneShot for effects and the looping BGM path. _audioSource describes it honestly. I am renaming rather than splitting it into two sources, because splitting would change runtime behaviour, and this work is only about clarity.

Because m_isSpeechDeley is public static, other scripts probably read it, most likely the speech or dialogue code that waits on it. I need to search the whole project and update every reference, or the build breaks. HidePopDig and ShowTownPopDig are private. They could still be wired up by string, though, through Invoke, SendMessage or a UI event configured in a scene or prefab. Those references would not fail at compile time, so I need to look through the serialized assets as well as the code. The same applies to the SoundManager field if anything reaches it by reflection, though that seems unlikely. I am not touching ButtonType, SelectionPopupType or any enum values, since those could be persisted or serialized.

Edge cases mostly concern keeping behaviour identical. The comparison still requires m_NowEventType to equal the click type and to be non-Null before the popup path runs. The later cleanup still resets m_NowEventType to Null only when the two match. The Barrack and Pub cases still set the click type before the owner check, so a blocked entry still records the tapped building. The save conversion still copies iCount elements from the old array's length into the new one.

A test should pin down three things. First, the back-key flow in a matched event building opens the title popup when none is floating, sets the speech-delay flag, and otherwise forwards to BackKeyDown. Second, leaving that building clears the event match. Third, outside this class, a converted save keeps its earlier achievement entries, and sound effects and BGM both still play through the single source.